The run-restart step decides whether to restart or warn by calling a run-context check named BT(), and nobody reading the step can tell what condition that is. The gate should read as the operational-planning check it is, without changing behaviour, so the step can be maintained.

Right now Execute casts the context to ElementRunSpace, gets its run context and asks BT(). When that is true it restarts the run, tracing if TraceFlag is set. When it is false it raises the "not licensed to use this step" warning and makes no restart calls. Either way the token leaves the primary exit with passed false. The logic is fine; the problem is that BT() says nothing, and the doc comment and the inline comment repeat the bare name, so they explain nothing either.

The run context presumably exposes this check under the name IsOperationalPlanning(). I will call that instead of keeping BT() and adding a comment, because a comment can drift from the code and a real name cannot. Both comments should use the same name. This is a rename only, so the branches, the warning and the exit stay exactly as they are. I do not need to move every other caller of BT() over in the same pass, since this step only switches which check it calls and BT() itself is left in place. A test should pin down four things: a restart happens when the check is true, the warning appears with no restart calls when it is false, and in both cases the token exits primary with passed false.